In the sad-cat link's click handler, the local variable that holds the spawned message box is named `obj`. That name says nothing about what it holds, so the parenting and positioning code at the bottom is harder to read than it should be. Rename it so it clearly refers to the message box. Behaviour must stay exactly as it is.

OnClick declares `GameObject obj`. The switch on dataToShow assigns it in each case: for DebugInfo it is the gameObject of a MessageBoxTabbed, and in the troubleshooting case it is the gameObject of a plain MessageBox. After the switch, the code parents it to transform.parent.parent and sets its localPosition to (0, 0, -200). The only problem is the name. `obj` hides that both cases produce a dialog box, and in the DebugInfo case it sits right next to `mb`, which makes the reader stop and work out what each one is. I'm renaming it to `box`, which fits both the tabbed and the plain message box.

I'm not restructuring further, for example by pulling the parenting into a helper or typing the variable as a component, because that would touch more than readability needs. Every read and write of the variable has to be renamed together: the declaration, the two assignments and the two transform lines. Otherwise it won't compile. The comments and logic stay as they are. No test is needed beyond confirming that it builds and that the box still appears at the same place.